When a nota fiscal própria's linked vendas are loaded, the attendance's own identifier and its company are not fetched. Code further down that relies on those values gets empty or default data. The vendas should load with the attendance id and company populated, so that later processing works on correct data.

The query builds a projection with EntityUtils.GetAll and an ExpressionList. The list names exactly which fields of VendaVO get filled: the venda id and estado, the operação and its empresa, the cliente with the pessoa's NomeRazao, ValorTotalLiquido, and the vendedor id of the Atendimento. The comment just before it says the code that follows reads only these fields. So any path that touches venda.Atendimento.Id or venda.Atendimento.Empresa.Id is probably seeing unset values, since neither is in the projection. The criteria match on the nota's Modelo, Numero and Serie.

The fix I'd choose is to add those two expressions to the existing projection. Switching to a full entity load would also work, but it drops the deliberate narrowing the comment describes. I still need to check which downstream code uses the attendance id and company, in case it needs any other fields too. A test should load vendas for a nota and assert that Atendimento.Id and Atendimento.Empresa.Id are populated.